The parts sheet's two text tools, one writing cell text onto the drawing and one picking drawing text into cells, have no tests. Today nothing checks that text output places the active cell's text at each click and moves the cursor in the configured direction. Nothing checks that cancel removes only the last placed text and decrements the counter. Nothing checks that picked texts are split into row cells, that cancel clears the last pick, or that picking while the data sheet is active is refused with its message. These behaviours need regression coverage.

The test class already has a helper, Start, that launches the main form with a data file and a drawing. It fills the parts sheet with rows of name, spec, unit and quantity from row 2. The existing tests use it and query the document afterwards. I want two more tests, one per text tool. Each should drive the form through its buttons and the fake CAD application's Click and Pick calls, the way a user would.

For text output I seed two rows, ボルト and ナット, and select A2. I set CadParameters.TxOutReadDir to 1, which I take to mean moving down, then press Parts_TextOut and bring fm.TextOt to the front. Two clicks at (5,6) and (7,8) should yield exactly two text entities, ボルト at the first point and ナット at the second. The active cell should end at $A$4, since it moves down once per click. Pressing Bt_Cancel should delete only the last text, leave ボルト, and show "1" in Lb_No. This pins down three things: the placement coordinates, the cursor movement, and that cancel undoes exactly one step instead of clearing everything.

For pickup I add a group fixed text "L=120 mm" and a dimension "W=3.5", so both entity kinds are covered, and select F2. I set the split characters to spaces, full-width space, "=" and "＝", as the string "_ _　_=_＝_" appears to encode. The output direction goes to rows with TxGetOutDir 0, and TxGetOutTI is 1; I believe that turns off number splitting, but I still need to check that against the settings code. After two picks, F2:H2 should read L, 120, mm and F3:H3 should read W, 3.5 with an empty third cell. NumberLabel should read "2". Cancel should empty row 3 and leave row 2 alone. I compare rows as joined strings through CStr so that an empty cell and a numeric cell both compare cleanly. The assertions would need rechecking if Excel hands back a Double where I expect text.

The refusal case matters most for protecting the data. I activate Sheets(1), which I assume is the data sheet, and pick again. Lb_Msg should start with "ﾃﾞｰﾀｼｰﾄには拾い込めません！" and the count should stay at "1", so nothing is written. I use StartsWith because the message may carry a suffix.

Edge cases: the settings are probably static, so tests that set them might leak into later tests. I need to see whether the test collection runs serially or whether Start resets them. The Ui.Pump waits of 100 to 200 ms copy the existing pattern. The form properties TextOt, TextGt, Lb_No, NumberLabel and Lb_Msg have to be reachable from the test project. If any are not, their visibility has to change in the form code.